When a project compiles only part of the sample sources, the analysis still lists classes whose source is not in the project. Only classes backed by a compiled file should appear, sorted by full name, so the report reflects the project actually analysed.

After GetProjectMemberList reads the project's Compile items, AnalyzeSourceMain builds gClassList. It probably also creates entries for classes that are only referenced, for example through inheritance or member types, from other sample files. With a partial project, those entries have no source behind them, but they still show up in the list and probably in the sub-class lists of the classes that do have source. The fix belongs after analysis. It should prune class entries that never got a source file, and it should prune the same dangling entries from each remaining class's subClassList, not just from the top-level list.

The test copies only Calculator.vb and Form1.vb into a fresh folder and writes a minimal Part.vbproj that lists Form1.vb first. The analysis runs through FrmMain. The test then asserts that gClassList holds exactly Sample.Calculator and Sample.Form1 in that order, so ordering must follow the full name rather than the project's file order. It also asserts that Calculator keeps exactly one sub-class entry, which checks that the pruning does not remove too much.